The periodic-booking test setup does not fully clean up after earlier runs. Booking sessions that were created from the seeded periodic journal entries are left behind, so repeated runs pile up stale session headers. These can interfere with later runs. The setup should remove them so each run starts clean.

Right now mSetPeriodicBookings clears journal positions, then session positions, then the periodic journal rows for PosID 2900001 to 2900003, the first two keyed via tdPeriodicBookingJournal.SessionPosID. The parent rows in tdBookingSessions are never deleted. Once their positions are gone, they can only be found by ID and are no longer tied to the test seed. That probably leaves orphaned sessions that could confuse assertions or the jobs under test.

I'll put a delete on tdBookingSessions first. It finds SessionIDs by joining tdBookingSessionPos to tdPeriodicBookingJournal on SessionPosID = PosID, restricted to the same PosID range. It has to come first because both link tables are still intact at that point. Moving it after the position delete would find nothing. I still need to check whether a foreign key or cascade between sessions and positions conflicts with deleting the parent first. Every statement is keyed to the same narrow range, so unrelated sessions are not touched. On a fresh database it matches nothing. A test should run the setup twice and confirm no sessions tied to the seeded positions remain afterward.